The report forms build the SIGN.PNG path by gluing a hard-coded backslash onto the startup folder. That ties the path to Windows separators, and the same concatenation is repeated in slightly different forms across forms. The signature image path should be built portably and consistently.

In P_RPT_KNIT_RUNNING_GOAL, when the template has the optional "rectangle1" shape, the code loads the signature with Image.FromFile(Application.StartupPath & "\SIGN.PNG"). Its background image is then stretched. The backslash is literal, so the path only works where "\" is the separator. Sibling report forms do the same thing in varied spellings: "+" instead of "&", or "\" & "SIGN.PNG" split in two. I want one idiom everywhere, and IO.Path.Combine(Application.StartupPath, "SIGN.PNG") inserts the platform separator itself. It also avoids a doubled separator if StartupPath ever ends with one.

Behavior is otherwise unchanged. The shape check stays, and a missing file still makes Image.FromFile throw out of FORM_INIT, as the comment says. I'm not adding a guard here. The same edit goes into the sibling P_RPT_KNIT_* forms. One of them builds a path from a FILENAME that carries its own backslashes, so Combine doesn't fit there and a separator replace is needed instead. A test should confirm the combined path resolves to SIGN.PNG inside the startup folder.